Import rules can be saved with no name, with a condition that names no booking property, or with a value-setting action that names no property. Nothing complains when this happens. Such a rule then quietly fails to match or does nothing during the booking import, which is hard to track down. Incomplete rules should be reported with a clear German message that names the rule, so users can fix them.

Today `ImportRule` is a plain data contract with `Name`, `Conditions` and `Actions` and no checks at all. The matcher reads the booking property whose name the condition gives and treats a missing property as a failed condition, with a null name falling back to an empty string. So a condition with an empty `PropertyName` makes the whole rule never apply, and nobody learns why. Actions that set a value likewise need a property to write to. `IgnoreBuchung` is the exception, because it only drops the booking. I want the rule to describe its own completeness. Implementing `IValidatableObject` fits the data-annotations style already used elsewhere, for example by `WorkflowValidationResult`. That way any editor or save path can run the standard validator and does not need to reimplement the checks.

Edge cases: a null `Conditions` or `Actions` collection is fine, since the matcher treats missing conditions as "applies to all". A null entry in either list counts as a missing property. A name that is only whitespace counts as missing. Each result carries the member name, so the UI can point at the right field. The messages quote the rule name so a list of errors stays readable. The callers that save or import rules still need a look, to make sure they actually invoke validation. Tests should cover these cases:
- a blank name is rejected
- an empty condition property is rejected
- a null action is rejected
- an `IgnoreBuchung` action without a property passes
- a complete rule with null collections passes